The listing and remittance-file code in the labour service is more verbose than it needs to be. The four listing getters wrap a single forwarding call in full block bodies. The remittance builder keeps its nominas, ficha and paid-payslip list in separate locals, then assembles the remittance only at the very end. I want this tidied to match the trimming going on elsewhere, with behaviour unchanged. Same transfer files, same per-worker warnings and wording, same total, and every returned document still carrying the stored remittance's Id in Informacion.

The four listing getters (GetListadoResumenNomina, GetListadoDetalleNomina, GetListadoGastosDepartamentos, GetListadoCuadroConceptosSalariales) each consist of a block body whose only statement returns a call to Listado. Each call passes the caller's arguments plus a TipoDocumentoEnum value and a ListadoService delegate. They carry no logic of their own, so expression bodies say the same thing with less noise. The argument lists and the enum/delegate pairs stay exactly as they are.

GetFicheroRemesa is the one with real structure. Today it loads the payslips into a local list and groups them by Trabajador. For each worker it takes the last payslip's Ficha and reads the DatosCCCPago accounts from it, falling back to an empty list. It asks RemesaService.CuentaOrdenante for the paying account. If there are no accounts or no paying account, it adds a warning document with one of two messages and skips the worker. Otherwise it gets or creates a FicheroTransferencias per paying CuentaBanco, splits the summed Liquido with RemesaService.Repartir, and adds a transfer per share. The worker's payslips go into a separate pagadas list. Only if at least one file exists does it build a Remesa with the summed Total and those payslips. It passes that Remesa to RemesaService.Guardar and uses the returned instance's Id. It then puts the rendered files first and stamps that Id into every document's Informacion.

I want to create the Remesa before the loop, with Empresa, Periodo and Fecha, and add each paid group's payslips straight into its Nominas. That removes pagadas, and I can inline the NominasListado call and the Ficha lookups. After the loop I set Importe from the files' totals and call Guardar on that same object. Two things need a look before relying on this. First, a freshly constructed Remesa must already have a non-null Nominas collection, or the first Add throws. Second, Guardar must assign the Id onto the instance it receives, since I read remesa.Id from my own reference rather than from a return value. If Guardar hands back a different object, Informacion would carry the wrong Id. Guardar still runs only when ficheros is non-empty, so no remittance is persisted when every worker ends up with a warning.

Inlining the Ficha means calling g.Last() twice per worker, which is cheap on a materialised group. The warning document now goes through documentos.Last() instead of a named local. That is fine, because it is the element just added. The two warning texts, the FicheroTransferencias constructor arguments, the "Nómina MM/yyyy" concept, and the order of documents (files inserted at position 0, warnings after) all stay as they are.

The summary comment gets reworded to match: the Id goes into every returned document's Informacion, including warning ones, which the code already does. The other condition is described as a missing paying account.

A test should pin down the observable contract. For a month with one worker who has accounts and one who has none, it should get one transfer file per paying account, with amounts split per the fixed-amount and percentage accounts. It should get a warning document for the worker without accounts, with the exact message. Every document's Informacion should equal the persisted remittance's Id, and that remittance should hold exactly the paid payslips and an Importe equal to the file totals. It should also check that a month where no worker is payable saves no remittance.